Every consumer of the Redis connection currently gets its own multiplexer, so Redis handlers open separate connections instead of sharing one. A single shared connection is wanted, and a failed connect attempt should not stick: the next use should try to connect again.

Right now the Redis setup registers an AsyncLazy<IConnectionMultiplexer> as transient. Each resolution builds a fresh lazy around its own ConnectAsync call, so every handler that resolves it ends up with a separate connection. Making it a singleton fixes the sharing. But a plain AsyncLazy caches its first result, faults included. A singleton that failed once, say because Redis was down at startup, would then hand the same exception to everyone forever. So I pass AsyncLazyFlags.RetryOnFailure, which lets a later await try again. The connection stays lazy, so nothing connects until someone awaits it. I also need to update the comment about transient behaviour.

The service registration helpers probably also create a separate instance per interface. That means a handler exposed through several interfaces would hold its own copies, so they should resolve one shared implementation singleton. A test should assert that two resolutions of the lazy give the same multiplexer. It should also check that with an unreachable URL, producer.SendAsync throws RedisConnectionException rather than failing silently.